The shop puts items on the wrong pages. Opening the Jewel page lists coin packs such as "Coins x10" instead of the jewel packs, and the other categories are shifted the same way. Each page should list only its own kind of item, so the Jewel page shows "Jewels x10" and the Food page shows "Food x10". Otherwise players are offered the wrong goods.

ShopItem reads `_buyKind` from the item data and switches on it directly against `(int)Shop.PageProperty.Sort` values. It does this both to work out the price and to pick `_sort`. Every item lands one category off, which suggests `_buyKind` is 1-based while the Sort enum starts at 0. I will switch on `_buyKind - 1` in both places rather than renumber the enum, because other code probably uses the Sort values as page indices. The default branch still logs the raw `_buyKind`, which keeps the message readable.

The store tests currently pin the bug. One expects "Coins x10" on the Jewel page, and the park test expects "Coins x10" after the shortage dialog's yes. I will rewrite them. The Jewel page should list `_label_name "Jewels x10"` and no "Coins x" items. The Food page should not appear before its tab is tapped, and after the tap it should list "Food x10" with no "Jewels x" items. The paid-purchase test should still check that the shop closes and that statusInfo is unchanged.